Several data-access methods in the Edem class store a value in a local variable only to return it on the next line. This makes simple code look busier than it is. These methods should return their values directly, and their behaviour should stay exactly as it is.

In the Edem data-access class, the FTP-data lookup builds its parameter list and then assigns the result of _FuehreSqlStatementAus to resultMapList, which it returns straight away. _ErstelleParameterListeFuerLoeschung and _ErstelleParameterListeFuerSpeicherung each put an empty IDataParameter array into parameterList and then return it. None of these locals is read again, logged or changed, so they add nothing. Returning the expression directly gives the same result. The empty arrays stay empty arrays rather than becoming null, which matters because callers probably loop over them. The same cleanup belongs in the sibling classes (Fzgg, Frgg, Mail, Impk, Kums, Impa) and in the helper that passes a null parameter list, so that the whole data-access layer reads the same way.

I am not removing the empty-array overrides or replacing them with a shared default. They override abstract members, and changing that contract would be a larger job than this cleanup. This is a pure refactor, so no new tests are needed. The existing save, delete and FTP-query tests should still pass without any changes.